The duplicate-customer warning code uses a vague local name, messageText2, that says nothing about what the message is. Give it a name that says it holds the "customer name already exists" text, so the prompt logic reads clearly to whoever maintains it. Behaviour must stay exactly the same.

When Customer.CustomerExists(firstName, lastName) returns true, the code formats the "MessageCustomerNameAlreadyExists" text with first name, last name and a line break. It then shows a Yes/No warning box titled with Global.ApplicationName and sets success to whether the user chose Yes. The formatted string goes into a local called messageText2. The trailing 2 suggests there is a sibling message, which there isn't here, and the name doesn't say what the text is. I'll rename it to duplicateNameText. That is purely cosmetic: the same format call, the same arguments and the same MessageBox call. This fits a wider pass fixing unclear names, such as the brightness typo and the vendor e-mail reset flag in other files.

I'll rename both the declaration and its single use. The name is local to this block, so nothing outside it can depend on it. I'm keeping the format-argument comment as is, since it still describes the string correctly. A test would only need to confirm that the duplicate-name prompt still shows the same text and that Yes still sets success and No clears it. No new behaviour needs covering.